When a transition bridge is sized between a master and a slave duct, the widths taken from each side do not match what the user set on those ducts. The bridge ends come out sized from whatever the default section measurement returns, so they can disagree with the connected ducts' nominal sizes. The master-side and slave-side dimensions should follow the nominal section size, so the transition fits the ducts it joins.

In both places that size the bridge, I take the master's and slave's widths from GetSectionSize, projected across the other element's width direction and the main branch direction, and use Item1. Today those calls pass no size type, so they rely on the method's default. That is probably not the nominal size, which is why the widths feed mismatched values into the bridge's width and height setters. The rest of the logic stays as it is: choosing which bridge dimension meets which element, and using GetWidthOrHeight against masterWidthDir to decide which setter gets which value.

I could change the default inside GetSectionSize. But other callers may depend on it, so I would rather pass SizeType.Nominal explicitly at these four call sites, in both the master01/slave01 path and the master/slave path. Other files in this change rework the tuples that GetAdjacent and GetAdjacentAt return, so I still need to check that the GetSectionSize signature I call really takes the size type as a third argument. A test should connect two ducts with different nominal widths and assert that each bridge end equals its neighbour's nominal width.